When a deform (FFD) timeline is applied with alpha below 1 to a slot whose vertex buffer is empty or too short, it blends toward zeros, so the mesh collapses partway. The first application should instead take the timeline's full value, and later partial applications should mix from that.

In FFDTimeline.Apply the slot's attachmentVertices buffer is swapped for a new float[vertexCount] when it is shorter than vertexCount. Only after that does the code check whether the buffer length differs from vertexCount and, if so, force alpha to 1. For a fresh buffer that check never fires, because the new array is exactly vertexCount long. So alpha stays below 1 and the result is mixed from zero-initialised memory.

The fix is to run the length check against the slot's existing buffer, before any reallocation. I want to keep the guard rather than zero-fill and mix, since mixing from nothing is meaningless. A longer buffer that gets reused still differs in length and still forces alpha to 1, as it does today. The test should apply once at alpha 0.5 and expect the unmixed frame values. It should then apply again at alpha 0.5 and expect a half-way blend from those values, which shows the second call mixes from real data.